Acknowledging an alarm from the example console does not work. The `ack` command wants the external event id as one space-free word, but these ids contain spaces because they include a time. The printed events also never show the id, so there is nothing to copy. Each printed event should show its id in double quotes, and `ack` should take that quoted id exactly as printed, followed by the state, the operator and a comment that may contain spaces. The help text should show the quoted form so operators can acknowledge alarms by hand.

Right now `ack` takes the external event id from `strArg`, parses `words[2]` as the state, and splits `words[3]` once on a space into operator and comment. An id with spaces in it, such as one carrying a timestamp, gets cut at its first space. The rest of the id then ends up in the state slot, and `int.Parse` either fails or the wrong values go into `ACMSAlarmUpdate`. The `EventsOccured` handler prints type, source, related holders and message but not `e.Id`, so the user cannot even see what to type.

I will print the id wrapped in double quotes in the event line. Then `ack` can accept exactly what is shown. For parsing, I join everything after the command word back into one string and split on `"` into at most three pieces. The middle piece is the id and the last is the remainder. I trim the remainder and split it on spaces into at most three parts: state, operator, and a comment that keeps its own spaces. A smarter tokenizer in the shared command parser is another option, but it would change every command. Quotes are only needed here, so I keep the change local and document the form in the help text. `Skip` needs System.Linq, so I still need to check the usings.

Edge cases: if no quotes are typed, the split yields fewer than three pieces and indexing `ack[2]` throws. A missing or non-numeric state still throws from `int.Parse`, as it does today. Operator and comment default to empty. Rejoining with single spaces probably loses runs of spaces inside the id if the earlier split collapsed them, so that is worth checking against how `words` is built. A test should send `ack "<id with spaces>" 2 op some comment` and assert the alarm carries the whole id, state 2, operator "op" and comment "some comment". It should also cover the case where only the id and state are given.